In the Twig Grotto sequence, if the player already holds a Red Mine Key when the "Testy" wait step comes up, the sequence never moves on. The scene soft-locks. Whether or not the player has a key, the sequence should always continue. It should still make sure the player ends up with exactly one key and never gets a duplicate.

In the TESTY_WAIT case, one combined condition guards everything: the player is in PlayerMode.FreeMove, Inventory.GetItemIDCount(ItemLookup.Red_Mine_Key) is zero, and the UI is not active. Only when all three hold does the code give the key through TakePickup and set state to INCRUMBLECHALK. If the player already carries a Red Mine Key, the count check fails every update, so the state never advances. The old comment even admits this. The cause is that the key check is doing two jobs: it decides whether to give the key, and it also decides whether to proceed.

I'll split those jobs. The outer gate keeps only the FreeMove and UI-inactive checks, because those are about when it is safe to advance. Inside it, the key count only decides whether TakePickup runs. The transition to INCRUMBLECHALK then happens every time the gate opens. I also need to rewrite the comment. Tests should cover both inventory states: with a key already held, the state advances and the count stays at one; with no key, one is given and the state advances.